Most callers of GetPrintQueue only need ordinary access to a print queue, yet every one of them has to pass an explicit "administrate printer" flag. Callers should be able to ask for a queue by name alone and get ordinary access. Elevated access should still be available when asked for explicitly. Separately, the file carries a using directive it no longer needs, which adds clutter to the monitor code.

Today GetPrintQueue(string name, bool administratePrinter) requires both arguments. When the flag is true, it builds a PrintQueue on GetLocalPrintServer() with PrintSystemDesiredAccess.AdministratePrinter. The non-admin branch is the common case, so making the flag optional with a default of false lets callers write GetPrintQueue(name). I prefer that to adding a second overload, because an overload would duplicate the signature for no gain. Existing calls that pass true or false explicitly keep compiling and behave as before. Since the default is false, a call that omits the argument never silently gets administrative access.

The directive for quaravan.ToolBox.Registry appears unused here, so I drop it along with the other stale usings being cleaned up across the project. I still need to confirm nothing in this file depends on that namespace. A test should check two things: GetPrintQueue(name) gives the same result as passing false, and passing true still requests AdministratePrinter access.